The automatic combat logic for warriors, taoists and assassins still asks for skills by identifiers that no longer describe the spells they select. The same goes for the status kinds, item type and restriction it checks, and for the combat action names it matches. Buffs, emergency heals, poisons and curses come out as things like StraightFist, GoldStuck or a NoTwoHandedWeapon amulet check. Auto-combat should pick the correct Mir2 or Mir3 skills and read the correct statuses and restrictions, so that the bot buffs, poisons and protects itself as the comments say it should.

This part of GameScene decides upkeep casts, emergency casts, player poisoning and positioning during auto-combat. Every choice depends on MagicType and a few neighbouring enums. It looks up StraightFist, HwanDevilMir2 and StraightKick as the Mir2 warrior upkeep candidates, TwinDrakeKick as a low-health emergency, AutoCombatMir3MagicShield gated on StatType.MagicResistanceIncrease, and FlintStone with MonsterStatusKind.FlintStuck for the curse step. The code around those names describes something else. The amulet guard's comment names the NoTwoHandedWeapon restriction, and the code tests ItemUseRestrictions.NoTwoHandedWeapon. The shared definitions now use profile-prefixed names such as Mir2ProtectionField, Mir3Defiance, Mir3DarkConversion and Mir3Cloak, so these references have to follow.

I map each reference to the skill its surrounding logic actually needs, not to the closest-sounding old name. The warrior candidates become Mir2Rage, Mir2Fury and Mir2ProtectionField for Mir2, and Mir3Defiance, Mir3Might and Mir3ReflectDamage for Mir3. The non-direct subsets keep the same shape as before. Taoist summons become Mir2SummonSkeleton, Mir2SummonShinsu and Mir2SummonHolyDeva, and on Mir3 the skeleton and shinsu summons plus Mir3MagicResistance and Mir3Resilience. The assassin buffs become Mir2LightBody and Mir2Haste, and Mir3Evasion and Mir3RagingWind. The health-triggered emergency becomes Mir2EnergyShield for both the warrior path and the Mir2 taoist path. On Mir3 the taoist emergency is Mir3CelestialLight. MagicTimingRules gives it no cast cooldown until it saves the caster, which fits a trigger that fires at a percentage of health. Poison uses Mir2Poisoning and Mir3PoisonDust, the curse step uses Mir2Curse with MonsterStatusKind.Curse, and the ground cast uses Mir2PoisonCloud.

The status and item side moves together, or the equipment swap will stop lining up with the statuses. The preferred order becomes RedPoison then GreenPoison. The swap filters on ItemType.Poison and compares shape 0 against RedPoison. The amulet guard uses ItemRestrictions.CannotRemove, which matches its comment. The move request targets ItemOwnerType.CharacterEquipment. The magic shield check reads StatType.MagicResistance. The black widow and projectile-monster tables use ObjectCombatAction.RangeAttack and Cast instead of Fire1 and Fire2.

A few call shapes change with the shared API. IsMagicOnCooldown now takes targetsSelf instead of explicitUse. The poison cast targets another player, so I pass false. MagicTimingRules.UsesCasterCooldown ignores that flag anyway, but the argument should still be truthful. TryCreateAutoTaoistMagic no longer takes usePlayerRuns. The ranged retreat search drops requiredClearance and allowBlockedFallback and takes releaseDistance: 4. That parameter may not mean the same as the old clearance plus fallback, so I still need to check whether a blocked fallback is still reachable. The unused UI, Learning and Character usings go.

Some local names keep their old spelling, such as twinDrakeKick, flintStone and feiYan, and so do comments like "gold-stuck" and "Flint Stone". I leave them for now to keep this change limited to references. They read oddly, though, and are worth a follow-up rename. Fei Yan now looks up Mir3DanceOfSwallow, and the 2-to-10 cell melee range check stays as it is.

Tests should pin down the behaviour, not just compilation. For each profile and class pair, check the candidate list with and without direct combat. The Mir2 warrior should fire Mir2EnergyShield at its trigger percentage. Mir3MagicShield should only be considered when MagicResistance is positive and health is above half. Player poisoning should prefer red before green and skip a status the target already has. The amulet swap should refuse when the equipped amulet carries CannotRemove, and it should choose the shape-0 item only for RedPoison. The black widow and projectile-monster danger tables should match on RangeAttack and Cast.